The player panel places the red "Abandoned" label and the two arranging-tiles hint lines at a horizontal offset taken from the deploy/retract animation speed rather than from the panel's width. The text therefore lands wherever that speed happens to put it, instead of just past the panel's edge, and moves if the animation is retuned. These labels should sit a fixed margin beyond the panel. The same class is also hard to follow: a field named `temp` and locals named `peak`, `sign` and `finalStype` hide what they hold. Clearer names are wanted, with no change in behaviour.

In the text-drawing code of the player panel, both the abandoned label and the local player's arranging-tiles hints compute their x position as `SpeedDeployRetract + sizeData.X / 2 + 10`, passed to `GetLocalPos`. `SpeedDeployRetract` is a rate used by the deploy/retract animation, not a length in virtual pixels. The intent, judging by the half-text-width plus ten margin, is to centre the string just past the panel's right edge. The panel's width is `WidthItf`, which the file already uses for layout, so that is the offset I want. If the two constants happen to be close the bug is subtle, but the label is still tied to an unrelated tuning value. I will switch both call sites and leave the y positions and margins as they are.

While I'm in this class I also want it readable, because the async profile logic is fragile. The `temp` field holds a `Gamer` from the constructor until `OnGamerProfile` swaps in a `GamerProfile`, and `DrawSprites` then turns that into a texture and nulls it. Renaming it `gamerOrProfile` makes that lifecycle obvious. The rename has to reach every use, or it won't compile: the constructor and its catch, the dispose path, the texture-creation branch, and both branches of the callback. The doc comments that mention `temp` need updating too. None of the type checks change, so a failed `EndGetProfile` still leaves the field null and falls back to the Cat texture without retrying.

The phase code has similar naming problems. In both the deploy and the retract branches, `peak` is the amount by which this frame ran past the end of the phase. When it is non-negative, the retract branch subtracts it from `dt`, so the name should be `overshoot`. `retractDistance` is really the distance `pos.X` jumps to land exactly on the rounded position, and `corner` and `upLeftCorner` shift by the same amount, so I'll call it `snapDistance`. The worst one is `sign`. It is computed as `(1 - relPos.Y) / 2`, which turns the ±1 sign into a 0/1 row index. The existing comment already says +1 gives 0 and -1 gives 1. Calling that value `sign` contradicts the comment, so `cornerRow` it is. The arithmetic on `corner.Y`, `upLeftCorner.Y` and `uvRectangle.Y` stays identical.

There are a few small cleanups too. `EnableTileThisValorOnly` builds two locals only to pass the constants `DominoTile.State.Usable` and `DominoTile.State.TurnedSide`, so I'll pass them directly. `finalStype` in `DisableAllTiles` is a typo for `finalState`. `TranslateTo(..., -0, 1)` passes an int literal, so `-0` equals `0` and the minus only misleads. The tiles array's capacity of 7 should use `PlayField.NumTilesPerPlayer`, so it can't drift from the rule it encodes. That constant should already exist on `PlayField`, but I'll confirm its value is still 7 there.

I'm not changing any control flow. Renaming and inlining should be behaviour-neutral, and the `-0` change certainly is. The only visible change is the label offset. I'm deliberately not reworking the cross-thread handoff through the shared object field. It is a separate concern and deserves its own look.

To test this, the abandoned label's centre x should equal the local position for `WidthItf + textWidth/2 + 10`, and the arranging hints should use the same horizontal rule. A regression check on the retract-to-deploy transition should confirm that the panel still ends at `SideSign * Resolution.VirtWidthOver2`, with the corner row flipping correctly for both ±1 values of `relPos.Y`.